Merging several models into one big model produces broken geometry. Each part's vertices are stacked one after another. Its indices, though, are copied exactly as they were, so every part after the first points back into the first part's vertices. The merged mesh should draw each part with its own vertices.

Separately, the generated grid/plane model casts its indices to a 16-bit type even though the index array is 32-bit. A fine enough grid therefore wraps around and corrupts its triangles. Both should produce correct meshes at any size.

The merge routine walks `model` with `GetModel(i)` and appends each part's Vertices, Normals, Tangents and Textcoords to growing arrays. It then appends `big.Indices` unchanged for any part that is a `Model3DBig`. The comment even says so. Each part's indices are local to that part, starting at zero, so once part two's vertices come after part one's, its unchanged indices land in the wrong place. The fix is to keep a running total of vertex counts. Every part, not only the big ones, must add its `Vertices.Length` to that total, because each part adds vertices whether or not it adds indices. Before adding a big part's indices, I shift each one by the total that existed before that part. I copy into a fresh array rather than changing `big.Indices` in place, so the source models stay usable.

In the grid builder, `indices` holds 32-bit values already, since it goes into the same `Model3DBig` constructor. The values are cast through `ushort` first, which silently truncates anything above 65535. Casting to `uint` instead keeps the full value. I see no reason to keep the narrow cast. The odd shape of the `vert_pos + y` arithmetic is a separate matter that I leave as is.

Tests should merge two simple big models and check that the second part's indices come out offset by the first part's vertex count. A further case should put a non-big model first and confirm that its vertices still count toward the offset. For the grid, a resolution large enough that vertex positions pass 65535 should produce index values that are never truncated.